The timetable and interval controller no longer builds against the reworked domain layer. Domain types such as Interval and Timetable no longer offer their own static lookup and save helpers, and the message-part type no longer takes the user-input and link flags the controller passes. The controller should again load and save intervals and timetables and build its client messages the way the rest of the REST layer now does. Interval names, timetable names and line breaks in error messages must still reach the client as literal text, not as translation keys, and the status codes must stay as they are.

The controller still uses the old domain API in several places. When deleting an interval from a timetable it looks up both objects with Interval.Get(request.Id) and Timetable.Get(request.ParentId). The interval delete path calls Interval.Get again. The interval update path ends with Interval.Save(checkInterval). These static helpers have been taken off the domain types, and the same move is happening elsewhere: the hotel service now saves its Controller through FentevoObjectCollection<Controller>.Save, and user code goes through UsersRepository. So this file has to use the generic collection from Fentevo.DomainMapper, and it needs that using directive added.

I could switch to a repository for intervals and timetables, as the user code does. The file already uses Fentevo.Application.Repositories, but I am not sure that repository has matching Get and Save methods for these two types. FentevoObjectCollection<T> is the direct replacement the hotel service already uses for a plain domain object. It keeps each call the same shape: one Get by id, one Save of the object. Moving to repositories would be a bigger change, so I leave it for later.

The second issue is MessageToTranslate. Every literal part except checkTimetable.Name in the -7 message (interval and timetable names, the "\n" separators and Environment.NewLine) is built with isUserInput: true. The duplicate-timetable message also passes isLink: 2. The constructor now marks literal text with isTranslated: true, so I switch every one of these parts to that flag. What matters is that the client shows the names and line breaks as they are and does not look them up as keys like "csm_interval" or "csm_is_in_timetables". The link marker has no counterpart in the form I am moving to, so the timetable name in the "already exists" message probably stops showing as a link. I should check whether the client still needs a link there and whether link formatting can still be expressed some other way.

On edge cases, the null checks stay as they are. A missing timetable in the remove path still gives status -3, and a missing interval in the delete path still gives -9. This only keeps working if FentevoObjectCollection<T>.Get returns null for an unknown id in the same way the old static Get did, rather than throwing. I need to confirm that. The save in the update branch runs only on the else branch, as before. The early status returns (-6, -7) and the order of message parts do not change. Only the flag on each literal part changes.

Other code needs the same work. Any other use of isUserInput or isLink on MessageToTranslate, and any remaining static Get or Save on domain types elsewhere in the REST project, will fail to build in the same way. I should search the project for them instead of waiting for compiler errors one file at a time. The enum and return-code renames in the hotel and user code are part of the same cleanup, but they do not touch this file.

A test should fix a few things. Deleting an interval that is still used by timetables should return status -6 with the interval name, the newlines and each timetable name flagged as already translated. Creating a timetable whose name already exists should fail, and its name part should be flagged the same way. Removing an interval from a timetable that does not exist should give -3, and deleting an unknown interval should give -9. Saving an updated interval should persist it through the collection and be readable again by id.